When a delegate queued on a DelegateExecutor throws, the worker thread dies with an unhandled exception, which can take down the whole process. When a parallel delegate throws, the failure is never seen at all. A failing piece of work should instead be logged with the executor's name and end only that executor's worker thread, so the rest of the application keeps running and the failure shows up in the log.

Parallel delegates start through executorDelegate.BeginInvoke with a null state, and ParallelCallback only updates the count under the lock. EndInvoke is never called, so an exception thrown by the delegate is dropped without a trace, and the call's wait handle is never released. On the queued side, the worker loop calls del.m_Delegate outside the lock. Its outer handler catches only ThreadAbortException, so any other exception escapes the thread. An unhandled exception on a thread normally ends the process, not just the thread.

For the parallel path, I pass the delegate itself as the async state. ParallelCallback can then cast iar.AsyncState back to ExecutorDelegate and call EndInvoke, which rethrows the delegate's exception. I catch that and log it. This happens before the existing lock and countdown. Catching it is what lets the count keep working.

For the queued thread, I add a general catch after the abort handler. It logs the thread name and the exception, then falls through to the usual "exit" log. I considered catching per delegate and keeping the loop alive, but the comment at the call site already says an exception ends the thread. I keep that contract and only update the comment to say the exception is also logged.

A test has to run in its own process, because a regression would crash the test host. The existing Program helper can take a /failing-delegate argument. It queues a throwing delegate and reports whether WaitForStop returns true and IsAlive is false. I still need to check that WaitForStop's signal is reached when the worker exits this way.